The person-data maintenance screen is not tested on three behaviours people rely on. The first is deleting a face photo: ticking the delete box and pressing OK should clear the picture, reset the record's image reference and remove the stored image. The second is printing a long address list: it should spill onto further pages and output every row. The third is the display rules for field values, which are first, last or all by date, selection codes shown as names, and booleans shown as ○. Separately, printed list columns should fill the page width, and printed text on Mono should come out at the same scale as the lines.

The test class already covers adding a person with a face image. That test checks the age and that `ClassKojinData.GetImageData(1, 18, code)` returns a 30×40 image. It stops there, so nothing shows that the delete path works. I want to extend that same test instead of writing a new one, because the person and the image already exist at that point. Before reopening the form I read the large-object id from `image_face::int`. Then I go through the real UI flow: seek the person with `SeekKojinList` (wrapped in `Ui.CloseModals`, since it may raise dialogs), click `buttonChange_Click`, tick `CBFaceDelete`, and confirm with `buttonKMasterOK_Click`. Afterwards `pictureBoxFace` should have no image, `image_face` should read back as 0, and `ClassKojinData.ExistsOid(oid)` should be false. That last check is the one that matters. Clearing the column while leaving an orphaned large object would pass the other asserts.

Printing is the second gap. The list print path draws the columns of the list view across the page. A bug there, such as stopping after the first page or skipping rows at page breaks, would go unnoticed. The test adds a person through the form and inserts 80 `kaddr` rows straight into the database, which is quicker than adding them through the UI. It then switches to `TPKAddr` and confirms `myListView` holds all 80. It builds a `FormPreviewPrint` with `Table_no = 2`, the person code and that list. I drive the private `printDocument` with a `PreviewPrintController` so no printer is needed. I assert that more than one page was produced and that the internal `dataPos` counter ends at 80. The second assert shows every row was consumed, not merely that pagination happened.

The preview controller matters because of the print base form. On Mono, text sent to a real printer is drawn at a different scale from lines. So the page handler is becoming a wrapper: it renders each page into a bitmap at twice the page bounds, with resolution set to 100 and a 2× transform, and then draws that bitmap onto the printer graphics, copying `HasMorePages` back. When the controller is a `PreviewPrintController`, the wrapper calls `printDocument_PrintPage` directly. The test therefore exercises the same drawing code as on-screen preview, and it cannot check the bitmap path or the printed scale itself.

In the list drawing, `scale` currently shrinks columns only when their total exceeds `MarginBounds.Width`. Otherwise it stays 1 and narrow tables leave blank space on the right. I am changing it to always scale to the margin width, so columns also stretch. The page-count test does not pin this down. It is a layout choice.

The field-data rules go in a separate `KojinDataRuleTests` class. They need no form, only `Db.Ensure()`. Each test uses a random code prefixed with "R" to avoid collisions. For `kaddr` I insert three rows whose `eda` order differs from their `idoubi` order. "first" must return the 2001 address, "last" the 2020 one, and "all" must return them in date order. That proves ordering goes by the order field and not by insertion or branch number. A second test sets `sex` to 2 and expects "女性", and sets `kshikaku.kousin` to true and expects "○".

The other edits are cosmetic. The preview toolbar buttons and panel get a little taller, and the OK and キャンセル buttons in a small dialog get wider and shift left, probably so the labels fit under Mono's font metrics. They need no tests.